In MaxSpeedTrain, the local that holds the train's speed as a fraction of max speed is called `num`. That name hides what the value means in the volume and pitch formulas. Rename it so the sound code reads clearly, and keep the audio behaviour exactly as it is.

Right now MaxSpeedTrain unmutes the source and divides Train.player.trainController.speed by maxSpeed into a local called `num`. It then sets volume to 1.5 times that value times UserSettings.SoundVolume, and pitch to 1 plus 0.33 times that value. The comments already explain the numbers, for example that two thirds of max speed at volume 1 gives 1.0, and that pitch has no cap. The name `num` is the only thing that leaves the reader guessing. I'll call it `speedRatio`, because that is exactly what the division gives.

TrainSound and KnockTrainSound compute the same ratio with the same `num` name. I'm renaming it in all three so they stay consistent. This is a pure rename, with no new shared helper or change to any multiplier. The maxSpeed-zero case and the missing pitch cap work exactly as before. A test would only need to confirm that volume and pitch match the old values at a few speeds.